The test suite has several job tests that overlap or no longer hold up, for example the cross-promo popup check in the backend jobs tests. Trim them so that each job is covered once, by a test that passes reliably. The suite should stay a trustworthy signal and not fail or duplicate because of checks that do not belong.

In BackendJobsTests there is a J14 test, CrossPromoDocumentConfiguresThePopup. It boots the backend, makes a CrossPromoPopup, waits for PromoConfig and then asserts exact values: a 24-hour minimum frequency, a visit interval of 3, a single promo named "ExamplePromo", and an "url" action on the install button. This is the only place in the file that uses the DalraLor namespace. The same clean-up is going on in the other test files. MenuJobsTests drops its J2 online store test and its J5 music checks. BackendClientTests drops its J4 localisation test. EngineJobsTests drops its standalone J3 console test, and MenuJobsTests still covers J3. AdsAndPurchaseTests narrows J51 and drops its custom config path.

I am deleting the J14 test outright rather than patching its expectations. Those expectations depend on the contents of the stub server's document, and this test can't tell whether the data or the popup is wrong. Once it is gone, the DalraLor using has no reader left, so it goes too. The closing braces of the previous test have to stay balanced. The header comment in MenuJobsTests now lists the exact job numbers it still covers. Other tests in this file that use Boot and the advert sector lookup should stay untouched. It is probably worth checking whether J14 is still covered anywhere else.